The world boss rank popup and the world boss rule popup each carry their own copy of the same setup and teardown. That copy sets the localized title, wires the close button, finds the list under ScrollView/ListContent and loads a WorldBoss-module item renderer. It also handles closing and, on destroy, clearing the popup's static mInstance. Any fix to that shared behaviour now has to be made twice, and the two copies can drift apart. Both popups should share one implementation, with no change in what players see.

Today WorldBossRankPopup and WorldBossRulePopup each have a Start that looks up "Title", "btnClose" and "ScrollView/ListContent". Each sets the title from a language key ("worldboss_btnRank" or "worldboss_btnRule") and loads an item renderer from the WorldBoss module. Each has a Close that nulls its global class's mInstance and removes the popup. Each has an OnDestroy that clears mInstance only if it still points at this view. The only real differences are the title key, the renderer name and which static mInstance is touched. I'll pull the common part into an abstract base. The constructor takes the view as a Component plus the title key and renderer name, and mList becomes a protected field so each CommitData can still fill it. The static field is the awkward part: the two global classes have separate mInstance fields of different types. So I'd rather use an abstract Instance property than pass a delegate pair or use reflection. Each subclass returns its global mInstance and sets it with an `as` cast. Setting null still works, since `null as T` is null.

The comparison in OnDestroy now goes through Component, which is reference equality on the same object, so behaviour matches. Each subclass keeps its typed view field for CommitData. A test should check three things. Both popups still show the right title and renderer. Closing clears the matching mInstance. Destroying a stale popup does not clear a newer instance. The callers of Start, Close and OnDestroy probably need a quick look to confirm they still resolve through the base class's public methods.